Right-clicking the knowledge-drawing, DOIT or materials lists on the main expert form shows a context menu. Choosing New or Edit from it does nothing today. Those menu items should do exactly what the matching toolbar commands do: create or edit a knowledge drawing, create or edit a DOIT, and edit the material. Users expect the right-click menu to work instead of having to find the toolbar button.

The form already has the routines that do the work: tsbNewKnowledge_Click, tsbNewDoit_Click, tsbEditDoit_Click and EditMaterial. They set the wait cursor, open frmDOIT or frmMaterialsProperties, or call NewKnowledgeDrawing. None of them has a Handles clause, though. Nothing connects cmnuKnowledges_New, cmnuDoits_New, cmnuDoits_Edit or cmnuMaterials_Edit to them, so clicking those items raises Click and nothing answers it. The simplest fix is to add Handles for the menu items to the existing routines rather than write new menu handlers that copy the toolbar code. That keeps one code path per action. EditMaterial takes no parameters, but VB's relaxed delegate binding still lets it handle Click. The primary and secondary knowledge Edit items get the same treatment in the companion partial.

Before adding the clauses, I still need to check how the toolbar buttons reach these routines, and whether anything already does an AddHandler for the cmnu items. Double wiring would open the form twice. A test should click each context menu item and confirm that the right form or drawing opens once, and that the cursor returns to Default afterwards.